SaveCurrentConfiguration carries needless clutter. It has an unused size_atom local, a redundant copy of the file name into a way variable, and a reused file string just to write the two header lines. This makes the save routine harder to read. The cleanup should leave the output file byte-for-byte unchanged.

Today SaveCurrentConfiguration declares size_atom = 11 and never uses it. It copies file_name into way only to pass it to the StreamWriter. It builds each header line into a temporary string called file before calling fout.Write. None of these locals carries meaning, so I fold them away. I open the writer on file_name directly and write the particle count followed by "\r\n", then the "asdasd \r\n" line, straight to fout. I keep file_name = ffile because the field is probably read elsewhere. The same kind of tidy-up fits norma() and the force reset in the integrator, where temporaries are inlined the same way.

The header text, line endings, ordering and the counting loop over model.Particles all stay as they are, so nothing downstream that parses the file should notice. I leave the placeholder "asdasd" text alone because changing it would alter the format. A test should save a small model and compare the output against a known file exactly, including the "\r\n" line endings.